On the dividend (配当) screens, the per-share and per-unit amount (1株当たり／1口当たりの金額) cannot hold a fraction. That is true both in the totals table, where it is typed in, and on the payee screen, where it is shown. Real per-share dividends are often amounts like 12.5 yen. The totals table should accept up to two decimal places, and the payee screen should display the value with two decimals, for example "12.50". The computed dividend and withheld tax should then use the exact fractional amount.

Today the Lines helper builds each field from a row string of the form "見出し|項目,幅,型[,最大]". For the read-only numeric type RN it calls Shown(..., true) and nothing more, so the display has no notion of decimal places. The totals-table builder for sections calls Amount(...) for every amount cell, and that cell carries no decimal setting either. That is the cause: the 1株当たり cell in the totals table and the mirrored C40/C41 fields on the payee screen are plain amounts. The control behind Shown and Amount already has a MaxDec property, so the missing piece is setting it per field.

I'll reuse the optional fourth field of the layout string, which S and G already use for their own purposes. For RN it will be the number of decimal places, defaulting to 0 when absent and parsed with InvariantCulture. For the totals table, GokeiSection gets a public MaxDec field that is passed to every Amount cell in the section. Section 3 sets it to 2. I prefer that over making one cell a special case, because the setting belongs to the section. The doc comment for Lines needs to mention what the fourth field means for RN. The payee layout for C40/C41 then becomes "RN,2", while 配当等の金額 and 源泉徴収税額 stay as plain RN.

A test should enter 12.5 in GHAITO_T_3_1_1 and 10000 shares, then check that C27 is 125000 and the 20.42% tax C28 is 25525. It should also check that C40 displays as "12.50" and that the total in GHAITO_T_2_3_1 follows as 125000. Whether the calculation keeps the fraction rather than truncating still needs a look in CalculateHAITOU.